The local in FillBankList that builds the supported-bank string is named as if it held a comma-separated list. It actually joins bank names with " | ". Anyone reading or changing this code is misled about the format that ends up in SupportedBankNames. The variable name should describe what it holds, and the method's behaviour must stay exactly as it is.

FillBankList walks the rows of table "2". For each sMasterBankId not yet in the dictionary, it adds the id and sBankName and appends the name plus " | " to strBanksCommaSeparated. After the loop it checks whether the last '|' sits at Length - 2. If so, it cuts the string at that index, so "A | B | " becomes "A | B " with a trailing space kept. The result goes to SupportedBankNames, and the dictionary goes to SupportedBankNameCollection. The name strBanksCommaSeparated is wrong, since no comma is ever used. The existing comment already explains the " | " format, so a neutral name like strBankNames fits and the comment stays true.

This is a rename only. I am not switching to string.Join or trimming the trailing space, because that would change the value bound to SupportedBankNames. Any UI or comparisons relying on it would still need checking. An empty row set gives an empty string: LastIndexOf returns -1, Length - 2 is -2, so nothing is cut. A test should pin that, for duplicate ids A, B, A, the output is "A | B " with two dictionary entries. The same naming cleanup goes alongside it elsewhere, for example GetFilteredSource's parameter.